The supplier ledger screen in FRM_LS34_001 compares its report conditions against the wrong enumerations. The column-12 header on the screen does not switch to "直送先名1" when direct-ship names are chosen. The running slip totals also use the wrong tax column when the slip-level (lump-sum) tax method is selected. The screen's header and totals should follow the user's choices, the same way the printed report and the related screens do.

Right now the screen's grid fill checks m_Joken.Bikou_Up against JokenSyori.Hyoji to decide whether column 12 reads "直送先名1". Both the add and subtract branches of the slip-total accumulation check m_Joken.ZeiSyutuHou against ZeiSyutuHou.Ikkatu. Those values come from enumerations other than the ones the condition fields are probably filled from. So the comparisons only match when the underlying integers happen to line up. The header can end up wrong, and SirZei and SirZeikomi can fall back to the Case Else path when the lump-sum branch with SIR_IKKATUZEI was wanted.

I will compare against Bikou_Up_Hyo.Cyokusosaki and genmZeiSansyutu.Denpyo. These are the same values the print path of this form and FRM_LS31_001 are moving to. I won't add casts or keep the old enums as aliases, because that would hide the mismatch again. Both the plus and minus branches of the accumulation need the same fix so that returns stay symmetric. I should also check that genmZeiSansyutu resolves without a qualifier here, since LS31 writes FKDef.genmZeiSansyutu. A test should cover two things. The first is the header text with and without direct-ship selected. The second is SirZei and SirZeikomi for a slip under Denpyo versus another tax method, in both sign directions.